Several Excel helpers misbehave when something goes wrong. A retry after a COM error adds an extra worksheet, or inserts and deletes more rows and columns than asked for. A non-COM error can leave the thread on the wrong culture, and a failed workbook open keeps its Workbooks reference. Plain sheet entries (type 0) crash. Sheet names containing an apostrophe produce broken config formulas. Values written as TEXT do not really get Text format, so number-like strings get changed. All of these should behave correctly, because they silently corrupt workbooks.

MakeExcelCall retries the call on each COMException. The first try plus five retries makes six attempts, and after that onFailure supplies the result. The method swaps the thread culture and keeps the caller's culture in ci. It only puts ci back on the COM paths it handles. Any other exception goes straight out with the thread still on the swapped culture. I want a catch for Exception that puts ci back and rethrows. The documented rule that such exceptions are not caught here still holds. The comment should say the culture is restored first.

The retry loop is also the root of the bigger problem. Each attempt re-runs the whole delegate, and the delegates are not idempotent. AddWorksheet adds a sheet and then names it. A duplicate or invalid name throws a COMException, so the next attempt adds yet another sheet. InsertRows, DeleteRows, InsertColumns and DeleteColumns declare counter inside the delegate. A partial failure therefore starts again from zero. Inserts pile up extra rows, and deletes remove rows that should stay. My fix is to hoist state out of the delegate rather than rewrite the retry helper. counter moves to the enclosing method, so a retry resumes from the count already done. If Insert or Delete itself throws, counter has not gone up yet, so that step is simply redone. For AddWorksheet I hold the sheet outside the delegate and add it only when it is still null. If all attempts fail, onFailure deletes that sheet and returns null. Otherwise the workbook is left with an unnamed stray sheet. I should check how sheet.Delete behaves if it throws inside onFailure, because nothing catches it there.

Opening a workbook calls disposeWorkbooksReference only after Open returns. If Open throws, the Workbooks COM reference is never released, and every retry leaks another one. Moving the release into a finally covers both outcomes.

In the entry factory, case 0 calls fillSheetEntry with an entry that is null. A plain sheet entry has no class of its own, so nothing is constructed, and fillSheetEntry then dereferences null. Guarding the call and returning null matches what the type actually is. Callers that receive null probably already cope with it, but that needs a look.

fillSheetEntry builds CELL formulas by wrapping entry.SheetName in single quotes. A name like O'Brien ends the quoted reference early, so the formula is rejected. Excel's rule inside a quoted sheet name is to double the apostrophe. I will escape the name once, treat a null name as empty, and reuse the result in all four formulas.

In SetCellProperty the TEXT case writes Value2 and then sets NumberFormat to "Text". That is not the Text format code. Excel's code is "@", and it has to be applied before the value is written. Otherwise a string like 00123 or 1-2 has already been converted into a number or a date. Formulas are the exception: with "@" applied first they would stay as literal text. So I apply "@" first only when the value does not start with "=", and I apply it again after the write in every case. Convert.ToString returns an empty string for null, so the check is safe there.

Tests should pin down the following. A retry partway through insert or delete leaves exactly count rows or columns changed. A duplicate sheet name leaves the sheet count unchanged and returns null. The thread culture is back after a non-COM exception. A failed open still releases the Workbooks reference. A type 0 row loads without error. An apostrophe sheet name gives a valid formula. TEXT keeps leading zeros, and TEXT formulas still calculate.